Several operation classes each carry their own private copy of the routine that starts a progress stage, and the copies have drifted. One sets stage, completion and item name only, while others also set the current and total item counts. Every caller passes 0, 0 for the counts when there are no items to count. The logic should live in one place, so that every operation reports stage progress the same way, and callers should not need to pass zeros they do not care about.

Right now this operation's Execute calls a private SetStage helper three times, once each for loading the catalog, collecting inventory and analyzing updates. Each call passes 0, 0 as currentItem and totalItem. Inside ProgressState.Access(), the helper sets Stage, resets StageCompletion to 0f, and sets Completion, ItemName, CurrentItem and TotalItem. The driver-library operation has an identical copy. A third operation has a shorter copy that never touches CurrentItem or TotalItem, so in that operation the item counts probably stay at whatever the previous stage left.

I'll move a single protected SetStage into the shared operation base class, the one that declares the abstract Execute. currentItem and totalItem become optional parameters that default to 0. That keeps the full behaviour of the longer copies and lets every call site drop the trailing zeros. Then I'll delete the private copies here, in the driver-library operation and in the three-argument variant. I'm choosing defaults over keeping a three-argument overload because one method is all the duplication calls for. Any call that passes real counts can still pass them explicitly. Other operations may have their own copies or call ProgressState directly, and those still need a look.

The one behaviour change is in the operation that used the short copy: starting a stage now resets CurrentItem and TotalItem to 0. That looks like the correct behaviour, but I should check that nothing in that operation relies on counts carrying over between stages. A test should start a stage with counts, then start another without them, and assert that CurrentItem and TotalItem are 0 and StageCompletion is 0f.